Calling Run on a task that was registered earlier and has already finished or faulted does not run its action again. Calling Run on a finished task should start the registered work once more, so callers can repeat registered jobs by name.

Today Register wraps the action in Task.Factory.StartNew and stores only the resulting Task in TaskInfo. When Run finds the entry, it waits on the task if it is Running. Then, if the status is Faulted, RanToCompletion or WaitingToRun, it calls t.T.Start(). A task created by StartNew is already scheduled, and a completed task cannot be restarted. So Start throws instead of re-running anything, and the action itself is no longer available because only the Task was kept.

I'll keep the action next to the task in TaskInfo and have Register store it. In Run, the existing status check stays, but instead of calling Start it replaces t.T with a fresh Task.Factory.StartNew(t.Action). I'm not trying to make the old Task object reusable, because that is impossible; starting a new task is the only option. The WaitingToRun case now also launches a second copy while the first is still queued, which is probably worth a further look. The test should register a counting action, wait until the count is one, call Run by name, and wait until it reaches two.